When the splay optimizer runs, the normalized frequency responses it hands back come out as garbage or wrong values, and the buffer can be misread. The native engine writes these responses as single-precision values, so the C# side has to allocate and read a buffer of matching element type. Only then are the autosplay results trustworthy.

In the optimizer wrapper, the output buffer norm_FRs_ptr is currently allocated through Alloc_emxArray_real_T over a double[testPointsNum, freqBands]. The neighboring SPLs_ptr and testpoints_ptr buffers are also double arrays. The native routine probably declares the normalized frequency responses as an emxArray of real32, though, so it writes 4-byte floats into storage sized and typed for 8-byte doubles. The values it returns are then reinterpreted or misaligned. The fix is to allocate with Alloc_emxArray_real32_T over a float[testPointsNum, freqBands], so the element size matches what the engine writes. Converting after the call can't work, because the bytes are already laid out as float.

Whatever code reads norm_FRs_ptr back after the call still needs a look. It must copy floats, not doubles, and free the buffer with the real32 free routine if there is a separate one. A test should run the splay optimization on a small venue and check that the normalized responses are finite and in a plausible range, with one value per test point and band.